Frame-change detection for auto-zoom probing only looks at the top-left corner of each frame. If motion or a scene change happens elsewhere in the picture, the frame is not counted as new. The fingerprint should reflect the whole picture, so the distinct-frame counting is meaningful.

Inside the ReadFrames callback, each frame's fingerprint comes from CopyPixels into a buffer sized 4·32·18 with a 4·32 stride. CopyPixels with no source rectangle fills the buffer from the start of the image. So what gets hashed is just the top-left 32x18 region of a full-size frame, and FNV-1a folds that region into a 64-bit value. Any change outside that corner leaves the hash unchanged, and `distinct` undercounts.

I want to keep the buffer size, stride and hash as they are. I'll hash a downscaled thumbnail instead of the corner. Wrapping `bm` in a TransformedBitmap with a ScaleTransform of 32/PixelWidth by 18/PixelHeight gives a 32x18 view of the whole frame. The alternative of hashing the full frame costs more and reacts to tiny noise.

The scaled size may round to something other than exactly 32x18, and I should check that CopyPixels still fits the buffer then. I'm assuming the format is 4 bytes per pixel, which the existing buffer size already relies on. A test should show that a change confined to the bottom-right corner now counts as a new frame, and that an identical frame does not.